In the DeviceCalibrationT200 control, the list that holds every stored calibration coordinate has a meaningless name, Qxv4MArAFt. Every lookup of a plate's or a gripper path's teach points goes through it. That makes the calibration, teach and move handlers hard to read and review. The field should get a descriptive name across the whole control, and behaviour must not change.

The field currently named Qxv4MArAFt is a List<PositionCoord>. The constructor creates it empty. InitializationCoord replaces it with the contents of Calibration.json when that file exists, and then fills in a grid of entries by row and column. In this file the handlers look up the entry for the selected arm and plate with Single, either with MatchesSelectedPlate1 or with a lambda comparing PlateNo and ArmType against idArmComboBox.SelectedIndex + 1. That covers the arm-zero z calculation, the move after the ReplacePlateNo substitution, and the code that fills the MovePos1 text boxes from POINT_ON_KEY_STATE_P1. The name says nothing of this role, and the field is hard to search for or discuss. What the name is meant to say is unclear.

I am renaming it to positionList, which fits alongside positionFilePath. This is a straight rename, with no wrapper or accessor. The control is a partial class, so the declaration and every use in its other parts have to change together: the constructor, InitializationCoord and its doc comment, and the gripper-path and teach handlers. Otherwise the build breaks. Serialization is probably unaffected, since the JSON holds the list's contents, not the field name. Still, I need to check whether anything reaches the field by reflection or binds to it in XAML. There is no logic to test. A clean build, plus a teach or move with one selected plate, should show the same Single lookups and the same exceptions as before.